The FrmLocantoInternational form file and several sibling files start with long lists of using directives, many of them unused or redundant. This adds clutter and IDE noise. Clean up the imports so each file states only what it needs, with no change in behaviour.

FrmLocantoInternational's file opens with sixteen directives: WebView2 WinForms and Core, ComponentModel, Net.Http, Windows.Forms, Newtonsoft.Json, AngleSharp, Sunny.UI, Concurrent collections, Mapster, and two aliases, WinFormsWebView and CoreWebView2WebErrorStatus. I plan to drop the whole block. That only works if the class body needs none of them, or gets those namespaces some other way, probably through project-level or global usings. I still need to check that. The sibling files get the same trim but keep what they clearly use, such as System, Sunny.UI and System.Windows.Forms in one of them. So I am not removing by blanket rule.

The risky cases are the two aliases and the extension methods. If anything still refers to WinFormsWebView or CoreWebView2WebErrorStatus, or calls Mapster's Adapt or AngleSharp.Text helpers, the build breaks or the call resolves elsewhere. The check is a clean build with no new errors, then a quick open of the form to confirm it behaves as before.